The settings save test checks the written registry values by opening the key itself instead of reading them the way the application does. It should verify the saved server, port, database and user through the application's own read path, and it should leave no registry handle open.

Right now the test takes the path the dialog reports, strips the "HKEY_LOCAL_MACHINE\" prefix, and opens it with Registry.LocalMachine.OpenSubKey. It then reads the four values with GetValue and CStr. That RegistryKey is never disposed, so the handle stays open until finalization, which can get in the way when the test's cleanup deletes the key. The check also goes around DBInfo, so it may not match how the application reads the key. For example, DBInfo could use a different registry view or a different conversion, which still needs a look. A passing assertion therefore does not prove the application would read the same values back.

The same test already calls DBInfo.getRegValue for the missing-value case, so I'll use it here too. I'll keep the stripped path in a local and read each name through getRegValue, which also removes the undisposed key. Wrapping OpenSubKey in a Using block would fix the handle but would still skip the real read path. The expected values stay the same: "127.0.0.1", "1433", "salesdb" and "appuser", read back in order.